The sample logic in this file no longer lines up with the current sample field map. It refers to field names for the modified timestamp and the spec id that the rest of the business logic has stopped using. Worse, spec information never reaches samples: the spec fields are fetched by sample id but matched against each sample's spec id, so "specInfoForm" is usually missing. The file should use the current field names, keep the overwrite check working, and attach spec info to the sample it was read for.

Right now the optimistic concurrency check reads the stored modified time through SampleField.DateTimeModified and compares it with OriginModified. Two nulls count as equal, and only ForceUpdate set to true skips the check. In the spec step, GetSpecFieldsAsync is called with sampleIds and the results are grouped by ObjectId. Each sample then finds its group by comparing the key with the value under SampleField.SpecId. The query is keyed by sample ids, so comparing against a spec id is probably why matches almost never happen. When no group matches, the sample simply gets no "specInfoForm" key.

Other logic classes have already moved to the current field names: Moddate for the modified time, CurrentState, Owner, LogBatch and similar. So I will read the timestamp through SampleField.Moddate and leave the concurrency logic itself alone. For the lookup I will compare against SampleField.Sampno, the sample number. That is the id the spec fields were read for. I could instead change the query to fetch by spec id, but that would mean changing the queries interface. Matching on the key we already pass is simpler and keeps the grouping correct. I will also fix the comment, which still says the match is on the spec id. The Utils and Caching usings appear unused here, as in a sibling class, so I will drop them once I confirm the build still compiles.

One edge case carries over. The sample number is cast to string, so a non-string value would still throw, just as the old cast did. The linear FirstOrDefault per sample and the deferred Select stay as they are. A test should check that a sample whose number equals a spec field group's ObjectId gets "specInfoForm", and that a sample with no group gets no key. It should also check that a Moddate mismatch without ForceUpdate still fails.